When the log split size is large enough that the sample-file limit no longer fits a uint (for example 5 in the billion unit), the limit wraps around. Files then split at the wrong sample counts, and sample numbers in later files come out wrong. The configured split size should be honoured exactly, whatever its size.

MakeFileSize multiplies the configured SplitSize by 1000, a million or a billion, depending on SplitSizeUnit. It does this in a uint, so 5 in unit 0 overflows. Its doc comment even admits the wrap. The result goes through SetMaxSampleFileSize into FileCacheBase.maxSampleFileSize, which is also a uint. Widening only MakeFileSize would not be enough, because the value would still be truncated when it reaches the cache. I am widening the whole chain to ulong: the return type of MakeFileSize, the local in the setup method that calls it, the SetMaxSampleFileSize parameter, and the protected field. I prefer this to clamping or rejecting large sizes, because sample numbers are already ulong and users may really want very large splits.

fileIndex stays a uint, since the number of files is small. Code in derived caches that compares or multiplies against maxSampleFileSize probably still needs a look, so that it does not narrow the value back into a uint. A test should use a split of 1 billion samples and check that the first sample in file 6 is numbered 5000000001. That number is past the uint range, because the five files before it hold more samples than a uint can count.